In the material-export loop, the variable that walks over assetsBrowserAssets is called item3. The name says nothing about what it holds, so the render-asset matching is hard to read and review. It should get a descriptive name, and behaviour must stay exactly as it is.

Inside the loop over assetsBrowserAssets, each Autodesk.Revit.Utility.Asset is compared with renderAsset by Name and LibraryName. When both match, it is passed to ReadMaterialAsset along with material.Id and myMaterial.materialFileName. The loop variable is named item3, which is unclear and makes the logic harder to follow. I'm renaming it to libraryAsset. That tells it apart from renderAsset, the material's own asset, and shows it is the candidate from the asset library being matched.

This is only a rename inside the foreach scope. The comparison, the ReadMaterialAsset call and the ref argument stay the same, and nothing outside the loop refers to the variable. I still need to check that libraryAsset isn't already declared in an enclosing scope, because C# rejects a shadowing local. No behavioural test is needed. Building the project and checking that exported material file names don't change is enough.